The field scene's ground collider always gets one fixed center and size. Maps whose dimensions differ then have a ground that does not match them. The ground should take its extent from the field actually loaded, not from values baked into scene setup.

Right now the field scene entry in Scenes builds the "FieldGround" object with a BoxCollider. It then pins that collider to a center of (840, 0, 560) and a size of (1680, 1, 1120). Those numbers describe one particular field footprint. Any map larger than that loses ground at its edges, and any smaller map gets ground running past its bounds, so ray hits and ground contacts no longer line up with the real layout. The scene setup can't know which map will load, so it is the wrong place to size the ground.

I'll keep the object and its BoxCollider but stop setting center and size here. Whatever loads the map, probably FieldManager or the map-loading code, should find FieldGround and size it from the real field dimensions. I still need to check that this sizing actually happens. Otherwise the collider is left at the default BoxCollider shape near the origin, and clicks and ground queries break everywhere. A test should load maps of different dimensions and assert that the ground collider's bounds match each map's extent.